CheckConfigIfFilterIsMarkedToDeleteEnable in the validator is harder to read than it needs to be. It copies the filter into a pointless alias named for a "where clause", and it wraps a boolean in a redundant ternary. Simplify it without changing its behaviour, in step with the same cleanup across the GraphQL handlers.

Right now the method builds an empty filter on PdsConfig. It assigns that filter to pdsBuilder and then straight to whereClauseBson. It queries the "PdsConfigs" collection through the tenant data context and takes the first document or null. It then returns true only when the config exists and FilterIsMarkedToDelete is set, spelled as a ternary that yields true or false. None of this is wrong. The second variable adds nothing, the name pdsBuilder suggests a builder when the value is already a filter, and the ternary just restates its own condition.

I'll keep a single, clearly named filter variable and return the conjunction directly. I'm keeping the explicit Empty filter instead of switching to some other "first document" idiom, so the query stays exactly the same. Short-circuit evaluation still protects the null case. A test should cover three cases: no config document returns false, a config with the flag false returns false, and a config with the flag true returns true.